When a story sequence is torn down while its paranormal encounter is still running, the encounter keeps going in the background. After its delays it still spawns the dummy enemy, plays the spawn sound, toggles the interior lights and despawns the enemy, even though the sequence is already gone. This can leave lights or enemies in a wrong state after the scene or story has moved on. Tearing down the sequence should stop any encounter that is still in progress. After teardown, no further lighting, enemy or sound changes should happen.

Right now OnTriggered is an async void handler. It removes its own listener by calling Deinit before the first await, which stops a second run from starting. Then it goes through four plain awaits: UniTask.Delay for the initial lights-out, a one-frame DelayFrame so the sound lands on the freshly spawned enemy, the encounter delay, and the final lights-out delay. None of these awaits can be stopped. Deinit only unsubscribes from AreaTriggerController.OnAreaTriggered, so if the sequence is deinitialised mid-run, the continuation still resumes and touches InteriorViewController, EnemyViewController and SoundController for a sequence that no longer exists.

I'll hold a CancellationTokenSource in a field. Deinit will cancel it, dispose it and set it to null. Each delay will get the token and be wrapped in SuppressCancellationThrow, returning early when it reports cancellation. I prefer this to letting an OperationCanceledException propagate, because an exception escaping an async void method goes to the unhandled exception path, and checking a flag after each await would not end the pending delays. One subtlety is that OnTriggered calls Deinit itself as its opening step. So the source has to be created after that call, or the handler would cancel and dispose its own token straight away. Because the handler reads the token into a local right away, a later Deinit can dispose the source without breaking the token's cancelled state, as far as I know.

Some edge cases remain. If the run is cancelled during the encounter delay, the dummy enemy has already been spawned and the lights are back on, and returning early skips DespawnDummyEnemy. If it is cancelled in the final delay, the lights stay off. If it is cancelled during the one-frame wait, the enemy stays spawned with no sound. I'm accepting that the run simply stops where it is. Whether the teardown path elsewhere clears dummy enemies and lighting still needs checking. Also, after an uncancelled run finishes, the source stays in the field until the next Deinit, which is harmless since Deinit handles it. I should also see what follows the final delay, in case a completion call there needs the same consideration.

A test should trigger the sequence and then call Deinit during each of the waits. It should assert that no spawn, sound, light or despawn calls happen after that point and that no exception surfaces. A separate uninterrupted run should confirm the full sequence still completes in order.